Rows built from blank placeholders can be given a button whose tap runs a method, but they have no way to carry a toggle. The country-selection list in the AngelEye window needs one: each row should have a toggle whose change calls the row script's handler with the new on/off value. Today the test has to call that handler on the row directly, which skips the real tap path. The wanted outcome is that PrefabScripts.txt can declare such a toggle for an object field, so tapping the row flips the toggle and runs the handler.

When the asset module fills in a placeholder for an object field, it reads that field's entries from PrefabScripts.txt. For an onClick=Method entry, it makes an EventDelegate for the method, fills any parameters with components found on the blank, and adds it to a UIButton's onClick. If the blank is a GameObject, that UIButton is added as a new component. Nothing handles toggles, so a row script like AngelEyeSelectCountryItem, whose OnToggle takes a bool, has nothing that calls it.

I'll add a sibling entry, onChange=Script.Method, handled right after the onClick loop. I split each entry on '=' and '.', which gives ["onChange", Script, Method]. I only act when the blank is a GameObject. I add a UIToggle to it and find the MonoBehaviour on the blank whose type name matches Script. I point an EventDelegate at Method on that script, bind its first parameter to the toggle's "value" property, and add it to toggle.onChange. Naming the script explicitly, instead of searching for a component by parameter type as onClick does, is needed because the argument is a bool property of the toggle, not a component. The script part also picks out which row script gets the call when the blank carries several.

For edge cases: entries are null-guarded as the other loops are, and a blank that is a component rather than a GameObject is skipped. If no script of that name is on the blank, First will throw. That is an error in the file, and I'd rather see it loudly. A UIToggle on its own probably reacts to OnClick by flipping its value, so no separate button is needed. The doc comment on PrefabScriptsFileName should describe the new entry, and the AngelEye row's field entry in PrefabScripts.txt needs an onChange line, which I still need to check.

The AngelEye test should stop calling OnToggle directly. Instead it should run a frame so the toggle has started, send OnClick to the second row, and then confirm. It should then assert that the confirm message names that row's country, which shows the toggle really reached the script with true.